The Galileo part of the RTCM decoder converts carrier-phase ranges, and in one decoding path Doppler, from metres into cycles. It does this by dividing by a wavelength built from the speed of light. The project's shared constants are being regrouped, and this file still points at the speed-of-light value in its old spot on GPSData. It needs to use the value where it now lives so the decoder builds against the reorganised constants. The decoded L1/L5/L7/L8 phases and the D1/D5/D7/D8 Doppler values must stay exactly as they are now.

Today this file decodes Galileo signals in two places. In both, the signal mask entries decide which frequency slot a measurement goes into: E1 at 1575.42 MHz, E5a at 1176.45 MHz, E5b at 1207.14 MHz, or E5 AltBOC at 1191.795 MHz. For each slot it sets the pseudorange, the signal strength and the channel code. It also divides the phase range `adr` by a wavelength written inline as `(GPSData.CLIGHT / 1e6) / freqMHz`. The first path also divides `doppler` by the same wavelength to fill D1, D5, D7 and D8. The second path fills only C, L, S and Ch, with no Doppler. Every one of those divisions reaches the speed of light through `GPSData.CLIGHT`.

The need comes from the constants being reorganised across the project. Other decoders are being moved at the same time. One switches from `BaseData.CLIGHT` to `BaseData.C`. Another replaces `C.L1_WAVELEN` and its siblings with `BaseData.gl1`, `gl2` and `gl5`. `RTCM32Decoder` also becomes a partial class, and its `GNSSObservs` field is dropped from that file, probably so it can be declared once in another part. In this file the light-speed value has to be read from the constants group nested in GPSData, `GPSData.Constant.CLIGHT`. Until I update it, these references point at a member that is probably no longer at the top level of GPSData. That would break the build for the whole partial class.

I could go further and replace each inline wavelength expression with a named wavelength, the way the other decoder now uses `BaseData.gl1`. I'm not doing that here. The Galileo frequencies include E5a, E5b and AltBOC, and they don't all line up with the GPS-style L1/L2/L5 wavelengths that set exposes. Picking a close-but-different value would quietly change the cycle counts. Keeping the expression and only pointing it at the relocated constant keeps the arithmetic identical. The nearby comments quoting wavelengths of about 0.1903, 0.2548, 0.2483 and 0.2515 m stay accurate as written. A shared Galileo wavelength table could come later as its own change.

The edge cases are mostly about keeping the numbers the same. The relocated constant must have the same value as before. I still need to check that `GPSData.Constant.CLIGHT` is the same 299792458 m/s and not a rounded copy. The other decoder's comment quotes 299792458 m/s for `BaseData.C`, and the two should agree. The division order also stays unchanged: metres per MHz first, then divided by the frequency. That way the floating-point results don't shift even in the last bits.

Beyond this file, the work touches the sibling decoders already mentioned, and the observation-count assignments that drop their `(uint)` casts. Those casts suggest `obsnum` is probably now an int for GPS, GLONASS and Galileo, as it already is for BeiDou. I'll search the project for any leftover `GPSData.CLIGHT` uses outside this file. I'll also confirm that the `GNSSObservs` list is still declared exactly once across the partial class.

A test should feed a known Galileo MSM epoch through both decoding paths. It should check that L1, L5, L7 and L8 equal `adr` divided by c/1e6/f for the matching frequency. In the first path it should do the same check for the Doppler fields. For example, a phase range of one E1 wavelength should come out as one cycle. It's also worth asserting that the second path leaves the Doppler fields untouched, since that path never sets them.